Our EF Core migrations have empty Up and Down bodies, so applying them changes nothing in the database schema. The Documents table has no invoice date column. Applying this migration should add a nullable invoice date to Documents, and rolling it back should remove it, so stored documents can record when they were invoiced.

Right now this migration's Up and Down methods do nothing. Running it records it in the history table, but the Documents table never gets an InvoiceDate column. Anything that reads or writes that property will probably fail against the real schema. Several sibling migrations have the same hollow bodies, such as the ones for DeviceId, FiscalId, ReservationId, the flags on Documents, the columns on Menus and Products, and ApiCode on Employees. I'm filling those in alongside this one so the schema matches the model again.

In Up I'll call AddColumn with DateTime. I'm making the column nullable because existing rows have no invoice date to backfill, and a non-null column would need a default I can't justify. The store type is "timestamp without time zone", which matches how Npgsql maps a plain DateTime here. I'm adding using System so DateTime resolves. Down drops the column so a rollback is clean. A test should apply this migration on a fresh PostgreSQL database and check that Documents.InvoiceDate exists, is nullable and has the timestamp type. It should then roll back and check that the column is gone.